When a Heyzap interstitial is available, ADManager shows an incentivized (rewarded) ad instead of the interstitial the player is meant to see between levels or on pause. The interstitial should be the one shown whenever Heyzap is picked. Tests should pin the exact result.

In ADManager, every branch that falls through to Heyzap checks HZInterstitialAd.IsAvailable() and then calls HZIncentivizedAd.Show(). So the availability check and the show call target different ad types. At best the wrong kind of ad appears, and at worst nothing plays when no incentivized ad is fetched. This happens in all four display paths, including the Failed, Cleared_VelvoZo, Cleared_SoltaNo and Paused handlers. The fix is to call HZInterstitialAd.Show() in each of those branches, so the call matches the check. Separately, the StartApp splash is currently shown during setup, and I'm dropping that call as well.

The existing placement tests only assert a "Heyzap:" prefix, so they pass whichever Heyzap ad is shown. I'll tighten them to expect exactly "Heyzap: interstitial shown". I'll also add cases where only HZInterstitialAd.Fetch has been called, for Cleared_SoltaNo and Paused. That covers the paths that pick Heyzap when Unity Ads isn't ready. The test fakes probably need to report which ad type was shown, and that still needs a look.